The text element's border-width variable is misspelled as `borderSyle`, as though it held a style rather than a width, which misleads anyone reading or maintaining the border-drawing code. Rename it so the name says what it holds, and keep the printed border exactly as it is now.

The text element splits its border string on spaces. If the first token is neither "none" nor empty, it turns on `hasBorder` and parses that token, with "px" stripped, into a float. The float starts at 1. If `Convert.ToSingle` throws, the error is logged and the value stays at 1. Later, when `hasBorder` is set, that float becomes the pen width for the `DrawRectangle` around `rect1`. So the value is plainly the stroke width. The name `borderSyle` is a typo that also points to the wrong concept. A reader could think it stores the solid/dashed part of the string, which this code never looks at.

I'm renaming it to `borderWidth` so it matches the neighbouring element, where the border variable is also becoming `borderWidth`. The two border blocks will then read the same way. The variable is local, appearing in three places: its declaration, the assignment inside the try, and the pen in the draw call. It is used nowhere else, so nothing outside this method needs to change. Parsing, the default of 1, and the logging all stay as they are. There is no behaviour to test beyond confirming the project still builds and borders render the same.